The view model has no command that the view can bind to for taking a screenshot of the item to scribble on. The view has to trigger the capture some other way, and nothing stops that trigger while a capture or a file write is already running. A bindable command is needed that asks the view for the screenshot, and it must be disabled whenever screenshotting or IO is not allowed.

The constructor already builds several ReactiveCommands: zoom in and out, plus ScreenSaverCommand, which just passes its bool through. The view model also exposes CanScreenShot and CanExecuteIO, and there is probably an existing RequestScribbleScreenShot method that signals the view to capture. That method is not reachable from a binding, so no button can enable and disable itself from those flags. I will add a ScribbleScreenShotCommand of type ReactiveCommand<Unit, Unit>. It wraps RequestScribbleScreenShot, and its canExecute combines CanScreenShot and CanExecuteIO with WhenAnyValue, so the command runs only when both are true. I could check the flags inside the method and leave the command always enabled. I don't, because then the UI would show an active button that silently does nothing.

The flags may change off the UI thread during capture or write operations, so I will add ObserveOn(RxApp.MainThreadScheduler) to marshal the canExecute updates for the bound controls. The property gets XmlIgnore and JsonIgnore like its neighbours, and Dispose must release it next to the other commands. A test should check three things. CanExecute is false when either flag is false and true only when both are true. Executing the command invokes the screenshot request. Disposing the view model disposes the command.